Stock costing follows the wrong method. The settings dialog lists 선입선출법 first and 총평균법 second, and stores the chosen index as the stock setting. Right now a setting of 1, which is the default, costs issues first-in-first-out. The second choice should give the total average, as users expect from the dialog.

stack_price reads the stock setting and only returns the total average (all_price / all_units) when stock != 1. For any other value it falls through to the first-in-first-out path, which costs units against the oldest lots and prices any shortfall at the newest lot's last_price. The dialog stores an index, though. The default of 1 is 총평균법, and 0 is 선입선출법. So the condition is backwards: the default setting costs FIFO, and choosing FIFO gives the average. I am flipping the comparison to stock == 1 and not renumbering the setting, because probe.xml files on disk already hold dialog indices. Changing the meaning of stored values would quietly flip existing installs. I am also rewriting the summary so it states the index mapping. The take path and its remain_unit bookkeeping stay the same. The average is still computed over every inbound lot, and units == 0 and all_units == 0 still return 0.

A test should seed lots at different prices and check both settings. With stock 1, the result should equal total price over total units. With stock 0, the result should follow the oldest lots first, with any excess costed at the newest price. Other callers that read stock probably need a look to confirm they use the same mapping.